The item locator query helper does not line up with the operator enumeration used to build query criteria. Its equality filters and its "in list" filters use operator names the enumeration probably does not define as members, so the helper fails to build or can bind to the wrong thing. Every column's exact-match, case-insensitive match, option-driven match and list-membership filters should resolve to the real equality and list-membership operators, with behaviour otherwise unchanged. This matters because the item locator search depends on these filters, and the sibling query helpers are being brought into line the same way.

Today the helper builds its filters through m_DataQuery.AddCriteria or by filling in a DataQueryCriteria from NewQueryCriteria. The equality cases pass DataqueryOps.EQUALS: the plain Equals and EqualsNoCase methods for Category, Sub_Category, UPC, AutoSku and Vendor_Part_No, the "E" and "ENC" branches of the option-driven setters, the decimal equality setters for Reg_Price_NR, Amnt_NR, Vendor_ID and Min_Qty_Nr, and the date equality paths for Last_Price_Change_DT. Every list-membership setter sets criteria.op to DataqueryOps.INLIST before assigning StaticInValues.

The cause is naming. VB is case-insensitive, so EQUALS is read as Equals. On an enum type that name most likely resolves to the shared Object.Equals method rather than to an enum value. That is probably why the equality operator is spelled _Equals in the enumeration. INLIST is not a case variant of anything the enumeration appears to offer; its list operator looks to be InQuery. The other query helpers show the same drift under several spellings: OP_EQUAL, InList, In_List and a bare Equals. They are being moved to _Equals and InQuery too, which tells me those two are the names to use.

The fix is to swap the operator reference and nothing else. I considered touching CONTAINS, STARTSWITH and ENDSWITH as well, since they are upper-cased here while other helpers write Contains, StartsWith and EndsWith. Case-insensitive binding means they already resolve to the right members, so recasing them would only add noise. I also do not want to drop the operator argument and rely on whatever AddCriteria defaults to. One sibling helper currently does that for ItemType and is switching to an explicit _Equals. Being explicit keeps every call site readable and independent of a default.

The behaviour around each call has to stay exactly as it is. The trailing True is still passed on EqualsNoCase and the "ENC" branch, and still omitted on plain Equals and the "E" branch. Blank or whitespace-only input still adds no condition. The numeric setters still skip non-numeric input and zero, because of the IsNumeric and CDbl(value) <> 0 checks. The date setters still require IsDate. The range-style date path still uses the caller's TruncDateField, and the single-date path still forces TruncDate to True with DataType "DateTime". The list setters still do nothing when values.Count is zero. I am changing only the operator constant, so none of these conditions move.

The other helpers that reference the old operator names need the same treatment: the item, price-check and price-change helpers are part of this. Any remaining reference to EQUALS, INLIST, InList, In_List or the OP_ prefixed names elsewhere in the project still needs a search. Code that reads criteria.op back, such as the SQL generation, should probably be checked to confirm it handles _Equals and InQuery as the equality and IN operators.

A test should pin down that SetWhere_Category_Equals with a non-blank value adds one criterion with the _Equals operator and no case flag. SetWhere_Category_EqualsNoCase should add the same operator with the flag set. The option-driven setter should pick _Equals for "E" and for "ENC" with the flag. A decimal setter given "0" or non-numeric text should add nothing. The single-date equality setter should produce _Equals with TruncDate True. A list setter with a non-empty collection should leave a criterion whose op is InQuery and whose StaticInValues is the supplied collection, while an empty collection adds nothing.